The custom menu renderer for the popup list names its locals "test" and "testitem", as if it were still scratch code. A reader has to work out that "test" is the popup list being drawn and "testitem" is one of its menu items. This sits among other places in the UI and patcher projects where names are throwaway or misleading. The renderer's locals should say what they hold, so the painting code reads plainly. Nothing visible should change: same colours, same rectangles, same hover behaviour.

The renderer has two overrides. OnRenderMenuItemBackground casts the item's parent to nibPopupList and the item to nibToolStripMenuItem. When both casts succeed, it fills a row with HoverColor or BackColor, depending on item.Over. The row is as wide as the list, so the highlight spans it. OnRenderToolStripBackground fills the whole strip with the list's BackColor. It then loops over the list's Items and repaints each menu item's stripe so hovered rows keep their colour. In both methods the list is called "test" and each item in the loop is "testitem". Those names say nothing about what the objects are, and the code reads like a leftover experiment.

I'm renaming "test" to "list" and "testitem" to "listItem". The names match the type they hold, nibPopupList, and the "Items" collection they come from. In the first method the local "item" already names the nibToolStripMenuItem, so "list" alone reads clearly next to it. In the loop, "item" is already the untyped loop variable, so the typed cast needs a different name, and "listItem" marks it as the cast of that same entry. I'm keeping the as-casts with null checks rather than switching to pattern matching. Doing so keeps this a pure rename, consistent with the surrounding code, and leaves no doubt about the language version the project targets.

Every use has to change together: the null checks, the colour choice, the Width used for the rectangle, and the Bounds reads. A single missed reference would fail to compile, so the compiler catches omissions. Behaviour should be unchanged. A quick manual check is to open a popup list, hover over rows, and force a strip redraw while hovering. The hovered row should keep HoverColor across the full width, and the other rows should show BackColor.